The profile constructor decides GPU-encodability by comparing gpuKernelKey against the bare numbers 4 and 6. A reader can't tell which kernels those numbers mean. The check should say which kernels it means, and the read-only flag should read more plainly, with no change in behavior.

Right now the constructor sets IsReadOnly with a ternary on fReadOnly == 0 that returns false or true. It sets IsGpuEncodingSupported with two bare comparisons, gpuKernelKey == 4 or == 6, wrapped in another redundant ternary. The behavior is fine: any nonzero fReadOnly counts as read-only, and only those two kernel keys count as GPU-capable. The problem is that not even the comment tells the reader what 4 and 6 stand for. The HardwareAccelerationKey enum in TormeraComponents already names these kernels, so I'll compare against Cuda and OpenCL, cast to int, and add the using. The alternative is local named constants, but those would duplicate the enum and could drift from it.

I still need to confirm that Cuda and OpenCL really have the values 4 and 6. If they don't, this quietly changes which profiles are GPU-encodable. Zero and every other key must still give false. The read-only check becomes a plain != 0, which is the same semantics. GC.KeepAlive stays at the end. A test should pin both: keys 4 and 6 give true while 0, 5 and others give false, and an fReadOnly of 2 still counts as read-only.